File sizes shown with a scaled unit should keep exactly the configured number of decimals. Under cultures whose decimal separator is not a period, such as a comma, the full ten-decimal string appears instead. Size display should look the same in every locale.

The size formatter writes nsize with ToString("0.0000000000"). That call uses the current culture, so the separator it writes is that culture's NumberDecimalSeparator. The code then searches for a literal '.' with IndexOf. Under a comma-decimal culture this finds nothing and returns -1. The s_index >= 0 branch never runs, so the whole ten-decimal string is kept instead of being cut to n decimals or to a whole number for plain bytes. The fix is to search for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator, using StringComparison.Ordinal because the separator is a string and may be more than one character.

Another option is to format with InvariantCulture so that '.' is always right. I would rather keep the user's own separator in the output. The branch should probably check the separator's length when it cuts n decimals, and that still needs a look. The existing limit stays: n above 10 runs past the string end. A test should set a culture such as de-DE and check that a scaled size shows exactly n decimals with a comma, and that plain bytes come out as a whole number.